When the executive connection check in the vCenter plugin action fails, the action still goes on and reads the server group from the check's result. The action should instead stop and report failure, so that a bad connection shows as a clean failed operation.

Right now the action builds a connection check with the node connection's credential and calls Execute. It then reads r.ServerGroup.Alias and r.ServerGroup.HostNames into Configuration without looking at r.State. If the check did not succeed, ServerGroup is probably null or stale. The action then either throws a null reference or copies bad values into ServerGroupAlias and ServerGroupHostNames, and the real cause is lost. The fix is to test r.State against ResultState.Succeeded right after Execute and return OperationActionResult.Failed when it does not match. This needs the Common.Entity using for ResultState.

I compare with "not Succeeded" rather than "equals Failed", so that any other non-success state also stops the action. A sibling action runs a prerequisite check that has the same pattern and needs the same guard. A test should give the check a non-succeeded state and assert a Failed result with Configuration left unchanged. It should also confirm the success path still fills in the alias and host names.